When an interface that already exists on a channel is added again with changed details, such as a new description, the Cloud Link unit ends up with that interface listed twice. Later calls like deleting another interface then send the stale definition. A re-add should replace the existing entry so it appears once and carries the latest definition.

Right now the request body is built by appending every cached entry in interfaceCollection and then the freshly built interface XML. If argInterfaceName is already in the cache, its old XML goes into the same request as the new one, so the address shows up twice. After a successful response the cache is only filled when the key is missing, so the old XML stays cached. Every later PUT built from the cache, such as the one DeleteDeviceAsync probably sends, keeps pushing the outdated definition.

I'll make two changes. When building the body, I'll skip the cache entry whose key equals argInterfaceName. On success, I'll overwrite the entry through the indexer instead of adding it only if absent. I'm not removing and re-adding the entry, because the indexer overwrite is simpler. Failed requests still leave the cache alone.

A test should add dev1 and dev2 to a channel, then re-add dev1 with a new description. It should check that the last request body has exactly one `<Address>dev1</Address>`. It should then delete dev2 and check that the single remaining interface has the updated description.